The 3-digit IDI web service mapping from capture type to print type uses capture-type names that the Livescan image-type table has renamed. The mapping needs to follow the new names so that rolls, single flats and four-finger slaps get the right FBI print type again.

Right now the switch on ImageTypes.Info(efit).CaptureType matches CaptureType.Roll, Plain and Segment. It turns them into PrintType_RollingPrint, PrintType_PlainPrint and PrintType_Segment. Anything else goes to the default branch. The capture types are being renamed in the Livescan table, for example FingerSlap becomes FourSlap and TwoThumbSlap becomes Thumbs. So the old case labels probably no longer match what the table reports. The PrintType names in use look stale as well. I'll key the switch on FingerRoll, FingerFlat and FourSlap, mapping them to FbiRoll, Fbi1Slap and Fbi4Slap.

I'm keeping the shape of the switch and its default branch as they are. Thumbs, and any other type without a case, still falls through to the default, and I'm not changing that here. Other places that switch on CaptureType probably need the same renames, so I should look them over. A test should take one image type per capture type and check the print type that comes back, including one that lands in the default.